The stock check on article lines only enforces depot and location stock for lot-tracked articles. Other tracked articles, such as average-cost (CMUP) articles, can be invoiced beyond their depot stock even when negative stock is forbidden. They should be rejected, with the article reference in the error.

Right now the stock checker for article lines (the I7_70 business layer) runs the depot and location stock check only when article.TypeSuiviStock is ParLot. Every other tracking type stops after the lot/serial check. So an article managed at average cost slips through. Asking for 100 of BAAR01, which has 20 in depot 1, on sales invoice FA00001 raises nothing, even though negative stock is forbidden. The gate is too narrow. Serial-numbered articles are the only ones that really should stop after the serial check.

So I am inverting the condition to "not Serialise" rather than adding each missing tracking type one by one. Adding types piecemeal would leave any new or overlooked type unchecked again. Untracked articles probably exit earlier, but that is worth a look. The comment should now say this is the depot-level case. I am adding a Fact test that builds this over-quantity invoice line and calls LigneArticleStockChecker.CheckStock through a SageManager and HelperHolder. It asserts that an Exception is thrown and that its message contains "BAAR01".